Confirm and Cancel buttons on many pages are set up by passing a bare 0 as the button-type argument to InitButton. The meaning of that argument is unreadable at the call site. Callers should state the intended button type explicitly, so the setup reads clearly and stays correct if the control's type values change.

In this page's Page_Load, on first load when DocumentHeader is present, wucButtonConfirm and wucButtonCancel are set up through InitButton with a label, an empty second string, a literal 0, and wucButton.eState.Enable. The state argument is passed as a named enum member. The type argument is a magic number, which only works if 0 is accepted as that parameter type. The wucButton control exposes an eType enum with a Normal member. I probably want to pass wucButton.eType.Normal here so the call names its intent, the same way the state argument already does.

The value 0 most likely corresponds to Normal today, but I still need to check that in eType's definition so rendering doesn't change. The same literal-0 pattern appears in many other pages under MTransactions, MFiles, MReports.Files and LanriVik, so they all get the same replacement. The code around the calls, such as the BFPrint template fill, stays as it is. A check should confirm that both buttons still render with normal styling and are enabled.